Several game view models hard-code rules-version strings as constructor defaults, for example "domino-double6-loss100-v1" in PrivateTableViewModel. These literals can quietly drift from the rules' own version. Defaults should follow each game's canonical rules version, so that a bump happens in one place and every table picks it up.

The PrivateTableViewModel constructor defaults rulesVersion to the literal "domino-double6-loss100-v1". OnlineDominoViewModel and DominoViewModel repeat the same literal, and backgammon and Mille Bornes have their own copies. Nothing ties these strings to the rules engine. If the domino rules version changes, every private table created without an explicit version keeps asking for the old one. The server would then probably reject the request or resolve an outdated ruleset, and no compiler warning would appear. The fix is to default to DominoRules.Version, which is a compile-time constant and therefore allowed as an optional-parameter default.

Another option is a shared constants class in the view-model layer. That would still be a second source of truth, so I would rather reference the rules type directly. The other domino, backgammon and Mille Bornes view models need the same treatment at the same time. A test should check that a PrivateTableViewModel built without a rulesVersion argument passes DominoRules.Version on to the services.